The Anniversary ring job needs to work end to end when it is driven by separate band, stones and bezels parameter sets. Today nothing confirms that a graduated five-stone setup on an 18 mm ring comes out with the expected stone sizes and seating, or that the record it emits can be read back. The Stones reader should recover values like the center stone size, and feeding the record back into Anniversary should rebuild the same ring. Without that, saved Anniversary designs cannot be trusted to reload identically, and regressions would go unnoticed.

The test suite already covers other shank jobs, including Job6 for Eternity gem counts. The Anniversary job (Job5) has no equivalent check that its record survives a round trip. The Anniversary component takes Ring Diameter plus Band, Stones and Bezels parameter inputs and emits Gems, Profiles, Breps and a JSON record. I want one scenario that exercises all three parameter groups together. Bottom Width is set to 2 on the band, the FIVESTONES distribution is graduated with center 3 and side 2, and the bezels get a Gem Inside of 0.2. Then the record goes back through a Panel into both readers and into a second Anniversary solve. If any part of the serialized record is dropped or named differently, the rebuilt ring will differ. That is probably where the accompanying code changes need attention, and I still need to check how the record is written and parsed.

The assertions should pin down real geometry, not just the absence of errors. A graduated five-stone row with center 3 and side 2 should give sizes 2, 2.5, 3, 2.5, 2, with sizes rounded to six places to avoid float noise. On an 18 mm diameter the finger radius is 9, and the stones should sit 1 mm of elevation above it. So every gem plane origin must lie at radius 10 in the X–Z plane. The second profile's bounding-box height in Y should equal the bottom width of 2. Those checks catch mistakes in interpolation, in seating, and in how band parameters reach the profiles.

For the round trip, the Stones reader should report a Center Stone Size of 3.0. The re-solved ring should have the same gem sizes, and the same bounding-box maximum on its first Brep. Comparing the first Brep's box max keeps the check cheap and still sensitive to band or bezel changes that were lost along the way. Gem Inside is not asserted on directly, so the Brep comparison is what protects it.